The battle job tests have no check that the magnet pickup does its job. After a tank collects a magnet, experience orbs within the magnet's reach should be drawn to the tank and counted without the tank driving over them. A live-game test should pin this down so that a regression in the magnet is caught.

The other tests in this class drive a real game through the Live helper. They start an "Endless" match with Match, issue commands such as "seconds 8" and "props", and read tank state back through Tanks(). Nothing yet checks that the magnet pull works. To reach props I can reuse the existing tank parser. I rewrite each "prop magnetProp(Clone)" or "prop MExp(Clone)" line into the shape of a tank line and take its position, then pick the one nearest a tank using Live.Dist. That saves writing a separate prop parser.

The plan is to drive onto the magnet, then find the nearest exp orb and drive toward it but stop 8 units short. The field grows to a range of 10, so an orb 8 away should already be pulled in. I assert two things. Exp goes up by exactly 10. The nearest remaining MExp is no longer at the old spot, which shows that orb was the one picked up. Stopping short of the orb is what proves the pull rather than plain contact.